Many of the generated Ebx struct types in FrostySdk.Ebx override GetHashCode with an FNV-style mix, and the accumulator variable in each is called `num`. That name says nothing about what the variable holds, which makes these methods harder to read and review. The local should be named for what it is across these methods, and every hash value must stay exactly as it is today.

Each GetHashCode starts an int at -2128831035. For every field it multiplies by 16777619 and XORs in that field's hash, either returning the result directly or assigning it and returning it. In the upgrade struct here, the chain runs through Brand, BrandCountRequirement, SpeedUpgradePercent, AccelerationUpgradePercent, NosUpgradePercent, AeroUpgradePercent and finally BrakeUpgradePercent. The nearby comment warns that field order determines the result. I am renaming `num` to `hash` and nothing else. I keep the field order, the constants, the overflow behaviour and each method's odd form as they are. That includes the `unchecked(...)` wrappers, and the `(long)` cast followed by `(int)` truncation in one method. Pulling the duplicated mixing into a shared helper would be tidier, but it risks subtly changing results, for example where the long cast is used. It would also touch far more than a readability pass needs.

The same rename has to go into every Ebx struct with this pattern, including the single-field ones, so the naming stays consistent. Because only a local name changes, the hash output is identical. A useful test would pin known GetHashCode values for a sample instance before and after the rename, to confirm nothing shifted.